The drag-and-drop handler for comparison panes is hard to read because its names say the wrong thing. The check that decides whether dropped files may be loaded is called as if it answered "is a file already opened?". In fact it returns true only when no file is already open and every file passes validation, so the call site reads backwards. The loop also uses a misspelled pane variable and calls its integer index a file name. Rename these so the code says what it does. How dropping files works must not change at all.

The drop handler gets the file names, checks IsValidCount first because that check rejects null, and then calls IsFileAlreadyOpened. If both pass, it switches to three panes when there are more files than visible panes. It then starts at the pane that was dropped on, or falls back to the first visible unit if there is none there. It walks panes with GetNextUnit, calling SetFile on each FileCompareUnit. The summary on IsFileAlreadyOpened says it returns true only when no file is already open and every file passes ValidateFile. So the name says the opposite of the result, and "IsValidCount(files) && IsFileAlreadyOpened(files)" reads as "load if already opened". That is the real source of confusion. "draggedtUnit" is misspelled and is really the target pane, not something being dragged. "currentFileName" is an int index.

I'll rename the method to CanLoadDroppedFiles, which states the positive condition the caller gates on. I'm not inverting the logic to fit the old name, because that would be a behaviour risk for no gain. I'll also update the comment that explains why IsValidCount must come first, since it names the method. In the loop I'll use targetUnit and fileIndex. Everything else stays as it is: the null fallback to FirstVisibleUnitIndex, the early return when no unit exists, and non-file units still using up one file.

The method is private, so callers should only be in this class. I'll still search for other references to the old name, including in comments, before finishing. No test should need new assertions, because behaviour is unchanged. Existing coverage, if any, should still confirm a few things: a drop with an already-open file loads nothing; a valid drop fills panes starting from the target; and extra files switch the view to three panes.